Nothing checks the trainee's practice as it really runs: the vehicle and spawn point chosen on the menu screens, then the instructor's PI buttons relayed over the network. This matters because three things can break there: an ambulance sent up behind the trainee's truck should count one obstruction to emergency vehicles, the dog, horse, cow, pig and bicycle buttons should each spawn their kind, and a respawn onto the neighbouring lane should not count as a lane change. Nothing in that flow should throw. I want this flow covered end to end so that regressions show up.

The scenario tests in this file already have the pieces I need. LightAndStopRoad builds a road with lanes and a traffic light, Drive moves a vehicle along it, and BootedSimulation boots the simulation and registers the scenes with a scenery callback. TraineeFlowTests can open the free practice menu and click its grid buttons. What is missing is the path that joins them. The trainee picks a vehicle and a spawn point on the screens, accepts, the scene loads, and PI events then reach the host the way they come off the wire. Existing tests set up the vehicle more directly, so trouble in the menu-to-scene hand-off or in the PI relay goes unseen.

I'll write a small helper that does the practice choice the way the trainee does. It boots, goes behind the licence screen, sets a student ID, registers the scenes, clicks the vehicle and spawn point buttons a given number of times, and accepts. It then waits for the load and returns the scene container together with every exception logged from the start. A second helper sends a PI_EVENT through INetworkMessageService.ServerSendMessageToAll and runs a few frames, so the message goes through the same relay as a real instructor's button.

For the scenario, zero vehicle clicks and one spawn point click should give the rigid truck at spawn point 2, at (40, 4). I add that spawn zone myself in the scenery callback. I assert both the MenuKey and the position rather than assume them. The truck is then driven along the road and stopped.

Next comes the emergency vehicle button. I expect exactly one EmergencyCarLightsController, enabled, tagged Emergency, and behind the truck. Running the traffic AI all the way up behind the truck would make the test slow and fragile. Instead I place the ambulance on a lane point behind the truck and mark that point as reserved by its SMKTrafficAI, which is what the traffic does when a car holds a point. The obstruction, infraction 354, must then be counted exactly once. Once the reservation is cleared and more frames run, the count must still be one, so a lingering condition is not counted again.

The obstacle buttons must raise OnCrossingEntitySpawned in the order pressed, and the CrossingEntityMovement objects in the scene must match those types. Respawning on spawn point 1 puts the truck at the origin, on the lane beside, so it must not add a lane-change infraction. I wait for IsSpawning to clear, bounded to 30 frames, then run 300 more frames. The infraction list must still hold only the obstruction. The exception list must be empty throughout, which is probably the assertion most likely to catch real faults.

Two related fixes come with this. TrafficParticleEmmiter subscribes to the orchestrator before it stores its environment and scenery services. In a scene that is already initialised, the subscription initialises the emitter straight away, so it probably runs with null services when traffic spawns after the scene is up. I'll store the services first and subscribe after. Separately, the loaded truck's sight test models a body leaving one stop trigger without ever entering it. It should send an enter before the exit, and then expect one exit and two entries, with the doc comment updated to say so.